The PSoC 4 clock model code no longer builds against the current frequency API. Its IMO clock code and the sibling clock configuration expect unit names on a separate unit type that is probably no longer available there. Unit selection now belongs to CyFrequency itself. Every frequency and period conversion needs to name its unit the way CyFrequency expects. Behaviour must not change: the legal-frequency check, the USB trimming check, the WCO accuracy lookup and Configure must give the same results as before.

Every conversion in this clock class passes a unit from CyUnit. The legal-frequency check and the USB-trim check both call GetFrequencyIn(CyUnit.MHZ), add a small epsilon (1.1920928955078125e-07) and truncate to an int. The WCO accuracy lookup compares the MHz value to 3 to pick 0.6. Configure turns the incoming CyFrequency into DesiredPeriod by going through CyUnit.TICKS on both sides of FreqToPeriod. These references probably no longer resolve, because the unit constants now live on CyFrequency as MHZ_UNIT and HZ_UNIT. The sibling clock file, which does the same PLL range and Configure conversions, gets the same swap. The supporting files get the usings and name constants the model relies on.

The MHz sites map directly to CyFrequency.MHZ_UNIT, and the epsilon and truncation stay exactly as they are. Configure has no ticks unit to move to, so I use HZ_UNIT on both sides. Passing the same unit into GetFrequencyIn and FreqToPeriod keeps the round trip self-consistent whatever the base unit is. I don't want to convert to MHz there, because the later truncation and comparisons are sensitive to rounding. The comment inside Configure still says "through ticks". It should probably be reworded to match, or at least checked.

A test should pin down several results. Configuring 24 MHz and 48 MHz must give a DesiredPeriod that passes both the valid-frequency check and the USB-trim check. A frequency a hair below an integer MHz must still truncate as it did before. WCO trimming at 3 MHz must still report 0.6 accuracy. For the sibling clock, the PLL period bounds need checking against a known range. I'd also confirm that nothing else in the project still uses CyUnit.